The mind-map and org-chart layout sample pages break in several small ways. In the data-source mind map, "Business" names "#Management" as its parent, so it is drawn unlinked and on the wrong side. Pressing Add twice creates two nodes with the same id. Pressing Remove once too often throws. Clearing a spacing box, or typing a fraction into it, throws. In the local mind map, the tree starts from the wrong node, and a second AddNode click repeats node18's ids. Each of these actions should leave the page working and the layout sensible, on both copies of the data-source page.

The data-source mind map exists twice, once in Pages.Layout and once in the lowercase layout namespace. Both define the "Business" row with Category "#Management" and branch SubRight. Since no row is named "#Management", the layout treats Business as parentless. The current test accepts this: it expects 17 boxes but only 15 connectors, with a comment explaining why. That is the wrong outcome, not a quirk to preserve. Business belongs under Management alongside Human resources and University, which are SubLeft. So I will fix its Category to "Management" and its branch to SubLeft in both pages. The test should then expect 16 connectors, Business left of Management, and the Management-Business connector path starting at Management's left edge (its X).

Add appends a fixed "Radial tree" entry every time. Name is the id field, so the second click yields a duplicate node id. I could use a GUID or a page-level counter. I prefer picking the next free name, "Radial tree 2", "Radial tree 3" and so on, by probing DataSource.Exists. The labels stay readable, and the scheme still works after Remove or Reset has changed the list. The test clicks Add twice and expects 19 distinct box ids, with "Radial tree 2" placed right of "Tree layout".

Remove always drops DataSource[4], which throws ArgumentOutOfRangeException once four or fewer rows remain. The simplest behaviour matching the existing comment is a guard: with a count of four or less, do nothing. After Reset the map has 10 boxes. The test presses Remove eight more times and expects exactly 4 boxes, so a few of those clicks exercise the guard.

The spacing handlers parse the input with Convert.ToInt32. That throws a FormatException on an empty string or on "35.5", and returns 0 for null. I will switch to int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, and return early on failure. Browser number inputs send a dot decimal whatever the server culture is, and Integer style rejects fractions instead of rounding them. Leaving the spacing unchanged seems kinder than clamping or rounding a half-typed value. OrgChartLayout probably has the same handler and needs a look. A new theory covers all four pages: it clears the first number input, sets the second to "35.5", and asserts that the boxes equal the ones captured before.

The local mind map builds its tree from root "node4". node1 is the top of the tree, so the map currently spreads from the wrong place. I will set root to "node1" and assert that node2 lands right of node1 and node3 left of it. AddNode reuses the node18 and connector17 ids on every click. I will add a field counting added leaves so each click produces fresh node and connector ids. The test clicks twice and checks for 19 distinct box ids, 18 distinct connector ids, and node19 showing its own name.

Both data-source tests become theories over the two page types, so each fix is checked in each copy. The existing overlap assertions stay in place as a guard against the moved Business node crowding its siblings.